During replay, the full-sweep section of the dropped-frame diagnostic ("[帧体检·全量扫描]") reports call counts that pile up across earlier smooth windows. It should cover only the slow window being reported, so the per-method counts and times can be trusted.

Every perf window, the code works out physicsMs, renderMs and avgFrameMs. Only when avgFrameMs >= 33 or _pfWorstFrameMs >= 50 does it log the dropped-frame tag, the probe report and then PerfSweep.ReportAndReset(_pfFrames). Because that reset call sits inside the slow branch, smooth windows never clear the sweep data. The first slow window after a run of good ones then reports totals from all of them, while being labelled with only this window's frame count.

My fix is to call ReportAndReset unconditionally, just after avgFrameMs is computed, and keep only the logging of sweepReport inside the slow branch. Reusing the existing call avoids adding a separate reset path to PerfSweep. The cost is building a report string in windows that never log it, which is probably acceptable once per window. An empty report stays unlogged, as before. A test should drive a slow window and check that each "调用 N 次" count falls between 1 and 2×160, the window's frame count.